The insert, update and delete methods in ADT_ttipo_cotizacion report success even when their statement changed nothing and the transaction was rolled back. A caller that deletes a missing ttc_id, for example, gets true and can only tell it failed by checking the data. Each of these methods should return false whenever it rolls back, so callers can trust the result. The doc comments should say the same.

Today each of the three write methods runs its command inside a transaction and checks intTotalRowsAfect. It commits only when that count equals 1. Otherwise it rolls back and then falls through to the same return true as the success path. The doc comments on setInsertarttipo_cotizacion and setEliminarttipo_cotizacion even state this: true comes back either way. So the bool carries no information in the rolled-back case. The fix is to return false straight after trx.Rollback() in each else branch and leave the commit branch returning true. The middle method has the same shape, probably the update, and gets the same treatment. I considered making the commit branch return while the outer return became false. But an early return in the rollback branch is smaller and leaves the success flow as it reads now.

Because the check is == 1 and not > 0, a count of more than one also rolls back and will now return false. That is consistent with the rollback itself. For the insert, the comment still says pIntRowsAfect stays 0 in the failure cases, and I only reword the part about the return value. Callers that ignore the bool or assume true need a look, since some may now act differently. Tests should pin down true plus a commit on a normal insert, update and delete. They should also pin down false when nothing matches, such as deleting or updating an unknown ttc_id, with the data unchanged.